Debug console commands and tests reach into MeshRenderer's private RenderNode field by name through reflection to get an entity's render node. That breaks without any compile error if the field is renamed. We want an ordinary, typed way to read a renderer's node and use it everywhere.

Right now the Parts command looks up the non-public instance field "RenderNode" on MeshRenderer, reads it off e.Renderer, and casts the result to Node3D. If anything along the way comes back null, it throws "no render node". The Motion, Bundles and FruitNode helpers in the console code, and several test helpers, do the same thing. The cause is that MeshRenderer has no public accessor, so every caller depends on the field's name as a string. I'll add a read-only Node property on MeshRenderer. I'm choosing that over keeping reflection in one shared helper, because a property is checked by the compiler and it removes the System.Reflection imports from these files.

Parts should use a safe cast, (e.Renderer as MeshRenderer)?.Node, so that a renderer that is not a MeshRenderer, or a missing node, still ends in the same "no render node" exception. I still need to check that the property's type allows Position to be read here and allows the MeshInstance3D return in MachineTests without a cast. MachineTests keeps its reflection on ElectricGrid, so that file keeps its import. The existing crop, station and machine tests already go through the node, so they cover the new property.